Inventory reports treat detalle_kardex.costo_movimiento as a unit cost, but the warehouse screens write the line's total value (quantity times unit cost) into it. Because of that, the kardex, stock valuations, average cost and opening balances come out multiplied by quantity. Every reading and writing path should treat costo_movimiento as the line total. That way the kardex shows the true unit cost, and entries and exits carry their real value.

Today the queries that read costo_movimiento multiply it by d.cantidad. That happens in the CostoProm weighted average, in the kardex's cIngresos and cSalidas, in Kardex_BL.Costo, in Listar_Movimientos' costo_soles and costo_dolares, and in the opening balances built by SaldosIniciales_BL. The warehouse screens already store the line total there, so every one of those figures is inflated by the quantity. I could change the screens to store a unit cost instead, but they are the source of the existing data. So I keep the column's meaning as "line total" and fix the readers. Sums drop the extra multiplication. The kardex's Costo column becomes the value divided by NULLIF(d.cantidad, 0), so a zero quantity yields null and does not raise an error. Code that writes a line from a unit cost must now multiply by the quantity. TomaInventario_BL does this for its adjustment lines, using Kardex_BL.Costo times the absolute difference. The exit cost that the recalculation assigns probably needs the same treatment, and the remaining consumers still need a look.

In the inventory test, the entry of 10 units gets a cost of 50, which is a line total meaning 5 per unit. The test should pin three things. The first kardex row shows Costo 5 and cIngresos 50. After Kardex_Producto_Recalculo, the exit of 4 units stores costo_movimiento 20, which is its line total at the 5 average, not the unit cost 5. Stock, saldo and cancellation behave as before.